Gift card balance and voided amount come back wrong, or parsing fails, when the POS runs under a locale that uses a comma as the decimal separator. The terminal's XML response uses a fixed number format. It should parse the same way on every machine, whatever its regional settings are.

Right now the response handler pulls `GiftCardBalance` and `VoidedAmount` out of the XML with `Parse` and passes the string to `Convert.ToDecimal` with no format provider. That means the current thread culture decides how the text is read. The payment terminal's XML almost certainly writes decimals with a period. On a machine set to, say, a European culture, "12.50" either fails to parse or has its period treated as a group separator, which gives a badly wrong amount. The fix is to pass `CultureInfo.InvariantCulture` to both conversions, so parsing follows the wire format and not the host locale.

Setting the thread culture globally would also work. But that is heavier, and it affects unrelated UI formatting. A per-call provider keeps the fix local to this spot. The other fields here are plain strings, so they need no change. I should probably check elsewhere in the project for similar `Convert.ToDecimal` or `ToString` calls on terminal data.

A test should run the parse under a comma-decimal culture and assert that "12.50" becomes 12.50m for both fields. It should also pin down what happens when the element is missing or empty, which needs a look since it depends on what `Parse` returns.